Creating an account through the Belvonex (SECC) flow leaves the member signed out, even when the server's answer includes an access token. The regular create-account flow signs the member in automatically when it gets a token. The Belvonex path should do the same, so members are not asked to log in again right after signing up.

Today SECCCreateAccountAsync posts to "v1/account/belvonex/createaccount" and returns the CreateAccountResultDTO as is. CreateAccountAsync posts to "v1/account/create" as a CreateAccountAutologinResultDTO. When the result is non-null, IsSuccess is true and AccessToken is not blank, it copies the autologin fields into a LoginResultDTO on Authorization. Only the URL and the result type differ between the two requests. I don't want to copy the token-to-Authorization mapping into a second method, because the two copies would drift. Instead I'll give CreateAccountAsync an optional path parameter that defaults to the current URL, and have the SECC method delegate to it.

Existing callers of CreateAccountAsync keep the same URL and behaviour. The SECC method keeps its declared CreateAccountResultDTO return type. That compiles only if CreateAccountAutologinResultDTO derives from it, which is probably the case but I should confirm. If the Belvonex answer has no token, fails, or is null, nothing is signed in, just as before. A test should pin down that a successful Belvonex create with a token sets Authorization, and that one without a token leaves it unset.